When a scripted move command targets a square while the current screen has no board, such as a menu, it either crashes on a null camera or gives a bare "bad command" message with no reason. The harness should reject the command cleanly and print why it failed.

The command loop catches IndexOutOfRangeException, FormatException and ArgumentException and prints "bad command: " plus the line, then returns true so the run continues. Point turns a square name, or "off", into a screen position. It probably depends on Camera.main to project board squares, but it never checks it. On a screen without a camera it would fail with a NullReferenceException, which that filter does not catch. I will make Point throw an ArgumentException saying there is no board on this screen. That puts the failure in the existing handled path and avoids widening the filter to cover every null dereference.

The message also needs to reach the user. So when the caught exception is an ArgumentException, I will append its Message in parentheses. Index and format errors keep the plain text. Point already has a square-validity check that probably throws ArgumentException too, so its message will now show as well. The camera check runs before the "off" case, so "off" is rejected without a board as well. A test should send a square command on a board-less screen and expect the new message, with the loop continuing.